In an Incremento endorsement, an item that exists only in the policy's accumulated data (for example, the emission's item for 10,000 at 1.5 % with premium 150) opens in the ItemsGeneral dialog carrying the emission's accumulated value and premium. Accepting the dialog then hands the endorsement an item with those old amounts instead of starting from zero. The item should enter the endorsement with value and premium 0, and the policy should compute them from the endorsement's own objects. Otherwise the increment double-counts what was already insured, while the accumulated data itself must stay as it is.

When ItemsGeneral loads an item, it first looks in the policy data and then falls back to DatosAcumuladosDePoliza. On the accumulated path, the existing comment says the row's amounts are zeroed so the endorsement starts without values, and the zeroed row goes into the accumulated temporary dataset. The later fallback, which runs when DsDatosTemporales.Tables["Items"] is still empty, imports drfilas[0]. That is the original row from the policy's accumulated data, not the zeroed copy. So the dialog's working row, and what AceptarClick exposes, keeps the emission's 10,000 and 150.

The narrow fix is to import the row from _dsDatosAcumuladosTemporales.Tables["Items"].Rows[0], the zeroed copy, instead of drfilas[0]. I considered zeroing valor and prima on the imported row after the import. That would duplicate the zeroing logic, and the two could drift apart. Copying the already-prepared row keeps one source of truth.

I don't want to write zeros back into drfilas[0] either, because that row lives in poliza.DatosAcumuladosDePoliza. The test has to confirm the accumulated totals stay at 10,000 and 150. I should also update the two comments so they say the zeroed row is what gets copied. Then "Rows[0] exists" is justified by the accumulated temporary dataset, not by drfilas.

One assumption needs a check: the accumulated temporary table must hold exactly this item's row at index 0 whenever the fallback runs. If it can contain several items or earlier rows, Rows[0] could pick the wrong one, so I need to look at how that dataset is filled. The policy-data path imports directly and shouldn't change.

The test builds an emission with one item and one object (10,000 at 1.5 %), calculates and saves it, then opens a new Incremento endorsement on it. It opens ItemsGeneral for secuencia 1 with TipoAccion.Accion.Incrementar and captures the single item row on AceptarClick. It adds a 2,000 object and accepts. It should assert three things. No messages appear. The accumulated row still reads 10,000 and 150. The accepted row has valor and prima of 0, because the policy computes those from the endorsement's objects.